The code that reads spreadsheets in this file, and in related importers, uses the odd word "briridor" where the Portuguese word "linha" (row) is meant. It shows up in a local variable name and in XML doc comments and inline comments. In the expense importer it appears as "primeira briridor em branco" and "Uma briridor lida". The word means nothing, and it makes the row-scanning logic harder to read and search. It also clashes with names like COLUNA_VALOR_RS and with comments that already say "linhas". "Briridor" should read "linha" everywhere, and behaviour should stay exactly the same.

Ler_Despesas opens the workbook and takes the first worksheet. It scans column A, COLUNA_DESPESA, over the used range, looking for a cell whose normalized DisplayText equals MARCADOR_INICIO_BLOCO. It records that row index in a local called briridorInicioBloco. If the index stays negative it throws InvalidOperationException. Otherwise it reads rows from the next index up to usedRange.BottomRowIndex and stops at the first description that is blank after Trim. "Briridor" appears in the class summary, the method summary, the local variable and the break comment. It is unclear what the word is meant to be, but every place it occurs clearly means a spreadsheet row. The surrounding Portuguese already uses "linhas" for the same idea.

The fix is a plain rename. The local becomes linhaInicioBloco, and each comment says "linha" instead of "briridor". I am not restructuring the scan or pulling the marker search into a helper. The point is readability with no change in behaviour, so keeping the loop bounds, the break and the exception text untouched keeps the change easy to review. Because the variable is local to the method, renaming it affects nothing outside this file. Doc comments are not part of the contract either.

The same word shows up in other places that are not part of this method's scope. One is the FENVETOR schema detectors, with iUltimaBriridor and iBriridor. Another is a grid-attribute initializer that sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. A third is a row type named clsBriridor_Destino with a Briridor member on the header object. It is also in a user-facing message in the OP map import. Some of those are public members and types, so every caller has to move with them. I also still need to search the rest of the project for remaining occurrences, including in strings shown to users.

There is no logic to test here, and building the project checks the renamed identifiers but not comments or strings. A regression test for the expense reader is still useful. It should cover a sheet with the marker in column A followed by a few rows and then a blank one: every row up to the blank row is returned, including ones that don't suggest any expense. It should also pin that a header followed straight by a blank row gives an empty list, and that a missing marker throws.